Messages from the community utilities come out in the language of whichever request first touched them. Every later visitor gets that same language, whatever their own settings. Each request should get messages in its own language, so a multilingual site shows visitors the right text.

Right now `MessageHelper` caches an `EkMessageHelper` in a static field, `_messageHelper`. The first time the property is read, it builds the helper from `GetRequestInformation()` for the current request and stores it. Every call after that, from any request, reuses that one instance. The helper is tied to the request information it was built with, which probably carries the language. That is why the first visitor's language leaks to everyone who comes later.

The simplest fix is to drop the static field and build a new helper from the current request's information each time the property is read. Caching per language would also work, but it means keying on something inside the request information, which I'd need to look into first. It would also add shared mutable state across threads. The static field has no thread safety today either. Building per call costs an allocation each time, and how expensive the constructor is still needs a look. A test should make two requests with different languages and check that each gets its own language's text.